The push/sync service misbehaves in three ways. When it is stopped and started again, the old worker thread can keep running next to the new one, so two loops process the socket and sync queues at once. Working out the time since the last full sync can throw when the value does not fit an integer, which breaks the loop. And once a sync has been put off because CPU usage is high, the deferral logic is backwards: the CPU check is skipped during the delay window and only runs again after the timeout. The service should run one loop, survive odd timestamps, and defer syncs correctly.

The worker loop in Run only checks Running and ApplicationExitHandler.AppExiting. If the service is stopped and started again before the old thread has left its loop, for example while it is sleeping and waiting for GlobalData.LoginProcessComplete, Running is true again and the old thread carries on. Now two threads call ProcessSocket and ProcessClientSyncQueue. Each thread needs to know whether it is still the current worker. The field lThread already holds the thread object, so comparing it with Thread.CurrentThread tells a stale thread to leave. I check this in the loop condition and in each place that already breaks on !Running: after the login wait, after ProcessSocket, and in the catch block, so a replaced thread does not rebuild the connection. A separate generation counter would also work, but lThread already says which thread is current.

The lastSyncMS value comes from Convert.ToInt32 applied to LastStartFullSync minus today's UTC date, in milliseconds. Convert.ToInt32 throws if the double is outside the Int32 range, which can happen with a stored timestamp that is far off. I compute the double first and assign it only when it is greater than zero and no larger than Int32.MaxValue. This also means a zero or negative result, such as a sync started before midnight, no longer changes lastSyncMS. lastSyncMS keeps whatever value it had before, and I still need to check that this value is sensible.

The deferral check appears twice, once in the idle quick-sync path and once in the ClientSyncFrequency path. It currently lets the block run only when startSyncDelay is null or when more than DelaySyncTimeout minutes have passed. Inside the block, high CPU sets up a deferral. So during the delay window the CPU is never checked again, even if load drops. After the timeout the block runs again and can defer once more. The intent is to keep checking CPU while inside the window, so I change the comparison to less than or equal. I also drop the redundant startSyncDelay != null test, because the short-circuit already rules out null.

In both places I need to look at the rest of the branch, since it probably handles the forced sync after the timeout. I also need to confirm that startSyncDelay is cleared once a sync really starts. When DelaySyncTimeout is zero or less and a delay is active, the block is still skipped, the same as before.

Tests should cover these cases. After a stop and a quick restart, only one thread keeps looping. A LastStartFullSync far in the past or future does not throw and does not change lastSyncMS. Inside the window with CPU now low, the sync goes ahead instead of waiting for the timeout. Past the timeout, the block is not entered.